Picking an entry in one of the document combos (layers, linetypes, line weights, styles) only changes the combo's own selection. The drawing's current layer, linetype and so on stay as they were. Setting CurrentItem should make that entry current in the active drawing, so that CLAYER, CELWEIGHT and similar variables follow and listeners hear about it.

Today the CurrentItem setter on DataItemCollection only calls SetCurrentItem(value as NewDataItem, true). Assigning layers["Walls"] therefore updates the collection's notion of "current" but never reaches the drawing, and CLAYER keeps its old value. The collection has no idea which system variable backs it, so it cannot push the change. I'll give it an internal field holding that variable's name. The document-collection factory fills it from a map keyed by combo id: Layers→CLAYER, LineWeights→CELWEIGHT, TextStyles→TEXTSTYLE, and so on. Collections with no such variable leave it null and behave as before.

In the setter, after SetCurrentItem, I call PropertyInfoBase.SetSystemVariable with the item's Name. I do this only when the name is set and the value really is a NewDataItem, so assigning null doesn't write anything. I'm not echoing notifications by hand. The host's esf relays and the system-variable bindings should carry the change back. The test should pick Walls and "0.25 mm", then assert that CLAYER reads Walls and that a CELWEIGHT PropertyChanged listener fires with 25.